The spirit-buying panel works out how many buys are left today only once, when the panel first starts. If the player buys spirit and the panel is shown again, the remaining count and the refusal to buy can be out of date. Every time the panel is set up, it should show today's real remaining buys (for example "5 buys left today.") and decide from that count whether buying is still allowed.

Right now OnStart reads the daily counter for DailyType_SpiritValue and the "energy_buytimes" global setting, and stores their difference in m_residueTimes. OnStart probably runs once per panel instance, but Init(bool directBuy) runs each time the panel is set up for a purchase, whether direct or prompted. After a buy, the daily counter moves on, yet m_residueTimes keeps the old value. Any residue text or buy refusal that reads it then works from a stale count. The fix is to move the calculation into the top of Init, so it runs before the title and other texts are filled in and they read a fresh value. OnStart keeps only the base call and the button listener setup, since those only need to happen once. I prefer this to recomputing inside OnClick_Buy, because the displayed count also has to be fresh, not just the check.

The edge cases stay as they were. The difference can reach zero or go negative, and buying is then refused. I still need to confirm that Init always runs before OnClick_Buy can fire, and that the daily counter has already been updated by the time the panel is shown again. The test should assert the ResidueText line "5 buys left today." when the panel appears after a failed fishing attempt.